The UI tests open pages in the main window in more than one way. This test class has its own private helper that opens the menu if needed, clicks a category and then a subcategory, and returns the page now in front. Other test classes repeat the same clicks inline, and they always press the menu button without checking whether the navigation panel is already open. The step should be written once and shared by every test class, so that all tests reach a page the same way a user does and a change to the navigation needs fixing in one place only.

In this test class, a private shared function named OpenPage does the navigation. It clicks fPrincipal.SuperBoton only when PanelNavegacionCategoria is not visible, then clicks the category button it is given, then finds the subcategory button by name in PanelNavegacionSubcategoria and clicks it. It returns fPrincipal.formulario_actual. Tests such as the real-time view, Terminal, Historico, Firmware, Aut_Voz, MicroPLC, E_OneWire and the TEST page call it, and the TEST test casts the returned form to TestM103. Elsewhere, a layout test in StartTests and the level-wizard test in ModelTests each write out SuperBoton, the category and the subcategory by hand against a window p.

The problem is duplication, and the copies do not behave the same way. The inline versions press SuperBoton every time. That only works because each of those tests begins with a freshly started window, where the panel is probably closed. If SuperBoton toggles the panel, pressing it again on a window where the panel is already open would hide the category list. Only the private helper guards against that case. Each copy also repeats the CType lookup on Controls(name), so one change to the navigation panel would need fixing in several places.

My plan is to move the helper into StartTests and make it Friend Shared, with the same body and the same comment as a doc summary. StartTests already provides the shared StartPrincipal that ModelTests calls, so tests already go there for shared setup. Leaving the helper private here and copying it into the other classes would bring the drift back. Making it Friend keeps it inside the test assembly. Every call in this file then becomes StartTests.OpenPage, and that includes the call in the Terminal test's Finally block, which returns to the General page.

One catch is that the helper works on the global fPrincipal, while the inline callers use the p returned by StartPrincipal. The swap only works if p is the same instance as fPrincipal. StartPrincipal probably shows the default form instance, but I need to check that before moving those callers over. If it is not the same instance, the helper would click buttons on a different window. The category argument still comes from p, for example p.BtnEntradasSalidas, but the visibility check and the subcategory lookup go through fPrincipal. The guard on PanelNavegacionCategoria.Visible makes the shared version safe to call on a fresh window and on a window already in use, so replacing the three inline lines does not change the flow for those tests.

The callers outside this file also need updating. In StartTests the call can be plain OpenPage, because it lives in the same class. In ModelTests it must be qualified as StartTests.OpenPage. Any other test class that clicks through the menu itself should probably get the same treatment, and I should search for that.

No new test is needed, because the helper is test code. The existing tests are what pin the behaviour down. The layout test still has to find the E_Digital index rows laid out four to a row. The level wizard still has to open E_Analog. Every test in this class must still reach its page and get back the right formulario_actual, including the TestM103 cast. If the shared-instance assumption is wrong, those tests fail and show it.